Three bugs in the three-card poker game. First, the dealer often turns up the same card for every player when several cards are drawn in quick succession. Second, the instructional prompts for "Begin Assault" and "Cancel" do not appear. Third, the player's character reacts the wrong way round: it looks disappointed after winning a hand and pleased after losing one. The dealt cards should be random from draw to draw, the button prompts should show on screen, and the win and loss reactions should match the result.

GetRandomCardDealer builds a new Random on every call using the default constructor, which seeds from the system clock. Calls made within the same clock tick therefore get the same seed and the same sequence, so a burst of draws keeps producing the same card. I want to keep the method's shape as a self-contained call. Each call already builds its own generator, so I can seed it from Guid.NewGuid().GetHashCode(). Two calls in one tick then start from different seeds. Moving to a single shared Random field would also fix it, but that is a larger change. Whether anything else calls this method concurrently still needs a look before I would go that way.

The instructional buttons are set up correctly: SET_DATA_SLOT is called for slot 0 ("Begin Assault") and slot 1 ("Cancel"), with control labels fetched by native hash. The scaleform is then told "ORBITAL_CANNON_CAM" instead of "DRAW_INSTRUCTIONAL_BUTTONS", so the movie never lays the slots out before Render2D. The name is probably left over from the orbital cannon scaleform. Swapping in the correct method name, with the same -1 argument, is the whole fix.

In the result block, the branch where playervalue > dealervalue pays the bet out and plays "reaction_bad_var02". The branch where playervalue < dealervalue takes the bet and plays "reaction_good_var02". The money changes are right and only the two animation names are crossed, so I swap them and leave everything else alone. The case where the values are equal is not touched here. Other files in the same effort address the sync-scene ref parameters and the pot-settlement checks for bust or folded seats. This file does not need edits for those.

A test could record the scaleform call names and assert that "DRAW_INSTRUCTIONAL_BUTTONS" is sent. It could also force a winning and a losing hand and check that the right reaction clip is requested with each money change. Seed behaviour is harder to pin down. At most, a test could check that many rapid calls do not all return the same prop.